The example program shows how to add a description and read it back by id, but not how an exporter keeps its own cache of descriptions from the database or turns one event's description into readable text. Exporter authors need a worked case of both that they can follow. Also, the dashboard's important event uses the computer name "WS01.example.local", while the example's other dashboard calls use "WS01". That event should use the same short name.

Right now the example asks the descriptions manager for one description by `id` and prints it. An exporter works differently. It reads the whole descriptions table into a dictionary keyed by description id. Later it reads only the rows past a running count, and then fills each event's `%N` placeholders from the event's fields. The new `DescriptionsHelper` covers both steps. I want the example to call it the way an exporter would: an empty `Dictionary<int, DescriptionsHelper.DescriptionInfo>` and a `lastCount` of 0, passed by ref together with `DLibAPI.MainDBaseGetTable("descriptions")`. I prefer this to looping over `GetDescription`, because the incremental read through `lastCount` is the part exporters need to see.

For the event I create one row in "events" and set "field 05" and "field 06". Since `%N` maps to "field NN" with N−1, these fill `%6` and `%7`. I print the cache size and the text built from `cache[id].Description` and `cache[id].OSVersion`. One risk: `cache[id]` throws if the description never reached the store table. The example's earlier steps, which presumably add and synchronize it, still need a look to confirm the row is there before the cache is read.

The other fix is small: the important event uses "WS01", like the logon, network and service calls, probably so the dashboard shows one computer. The test should pin that the cache holds the OS version "6.1" and that `lastCount` equals the table's row count. It should also check that the description yields "User bob of DOM logged on", and that "%6 %12 %" gives "bob %12 %", since missing fields and a bare % stay as they are.